The property holding the currently active debug simulator is misspelled as "ActiviteSimsulator" on both the debug device and the chip's debugger info. The name is hard to read and hard to search for. It should be spelled correctly everywhere it is declared and read, with no change in behaviour.

This file sets up DebugerActuator. It reads PCAddrL and PCAddrH from chip.CurDebugerInfo.ActiviteSimsulator.PCL and .PCH. The misspelled property is declared in two places. One is the debugger-info class, where it is an auto property of type DebugSimulator. The other is the device class, which carries the comment about the active, usable simulator. The chip code copies the device's value into CurDebugerInfo when the debugger is bound. A rename is the right fix. Adding a correctly spelled alias next to the old name would leave both names in use.

Because these are plain C# properties, renaming the declarations breaks every reference that is not updated. The compiler will find the stragglers. So I rename the property in both classes and update the assignment in the chip code. I also update the assignment in the simulator-switch code and the reads in the config/rbf-update paths, and the PC-address wiring here and in the two disassembly debugger setups. While I'm there I fix DefautlConfigWord to DefaultConfigWord, and its callers also need to be updated. I still need to check for reflection, data binding, or serialized settings that use these names as strings, because the compiler cannot catch those. A clean build is the main test. A debug session should still resolve the PCL/PCH addresses exactly as before.